In the address-editing view model, the body of the try block that sends the updated address to the backend sits at the same indentation as the try keyword. It reads as if it were outside the try/catch, even though it is inside it. Other view models have the same flaw: the code-based transfer call, and the loop that fills the wizard data inside a main-thread callback. I want these blocks indented one level deeper so the nesting is obvious to anyone reading or reviewing the code. Behaviour must stay exactly as it is.

Inside the try block, the update method builds an AddressObj. It fills IDTipoDireccion and IDCiudad by calling Int32.Parse on the selected codes, and takes the account and person IDs from App.CurrentAccount. It sets the fixed observation "Actualizada desde el app" and awaits DataAccess.DataAccess.UpdateDireccion. After that it hides the popup. If response.IDCodigo is 0 it navigates back. Any other code shows PopUp_MensajeGenerico with the backend message, the "Aceptar" button and SVGError.svg. All of this already runs inside the try. The problem is that the statements line up with the try and catch keywords, so a reader can't tell at a glance that a parse failure or a null response will land in the catch.

The fix is purely visual. I re-indent the body one level so it sits inside the try braces. I considered also touching the code while I'm here. The `_navigationService.GoBackAsync()` call isn't awaited, and the comment mentions parse failures. But awaiting the call would alter behaviour, and this task is about layout only. So I leave every token, comment and call as it is, and I leave the catch block alone.

The same misindentation shows up elsewhere, and I fix those in the same pass so the style stays consistent. In the transfer view model, the TransferCode call and the branching on Transferencia.IDCodigo sit level with their try. In the wizard view model, the foreach over rest.Result ordered by Orden, which adds objWizard items, sits level with the lambda passed to Device.BeginInvokeOnMainThread. Each gets the same one-level shift. I should check the other view models for the same pattern, because this kind of drift probably came from pasting code into a try block afterwards. I won't claim I found every case.

There are no edge cases in the logic, since nothing executable changes. The main risk is accidentally dropping or doubling a brace when re-indenting the nested object initializer. A tool-based format, or a careful whitespace-only comparison, should confirm that only leading whitespace differs. No new test is needed. If tests exist for the address update, they should keep passing unchanged, covering both the IDCodigo of 0 path that navigates back and the error-dialog path. The build itself confirms that the braces still balance.